After the boat is repaired and the game is quit and reloaded, the port scenery shows the broken boat again. It only switches when the repair actually happens in the current session. The repaired scenery should appear whenever a save with a repaired boat loads.

PortViewer only subscribes UpdateStatus to QuestManagerBoat.OnRepaired in Awake. Its own comment says nothing sets the scenery at startup. So the scenery changes in the session where the repair fires and never again. After a restart the boat's repair state is loaded, but no event runs, and the scene keeps whatever the prefab defaults to. I'll also hook Player.OnAfterLoaded and call UpdateStatus with the player's QuestManagerBoat. I prefer this to reading state in Awake or Start, because the player may not be loaded yet at that point. The load event covers new games too, where the boat is unrepaired. It probably relies on UpdateStatus handling both states, which still needs a look.

The test in RepairPortTests should pin the whole cycle. Before the repair, show Sea/Boat must not list EnableOnRepair0. After the repair, a quit, Scene.Setup and a short wait, it must list EnableOnRepair0 and not DisableOnRepair0.